Several methods in the item-creation component use terse two-letter local names: `ts` for the icon's TweenScale in three catch handlers, `pm` for the player manager in the fever-soul coroutine, and `go` for the catch-effect object passed to the fever sound. Anyone reading these spots has to trace back to the declaration to learn what the variable holds. I'd like these locals given descriptive names that match the rest of the class, so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has three near-identical catch handlers. Each fetches a TweenScale from an icon object on DRBattleUtility.Inst and stores it in a local called `ts`. The first uses RefUnitSoulIconObj and the other two use RefEquipItemIconObj. Each checks the component for truth, enables it, resets it to the beginning, plays it forward, and then calls CatchEffectFinished. Further down, a coroutine waits a third of a second and then holds this.PlayerManager in `pm`. It loops over RefPlayerCtrls, skips the controller that caught the item, and drives the natural and SkillStartEnemyCoop animations on the others. In the fever branch, the catch effect's GameObject, or null when there is no catch effect, lands in `go` before being handed to SysGame.Sound.PlaySE. Nothing is broken here. The abbreviations just make each block harder to scan than it needs to be, especially `go`, which says nothing about where the object comes from.

I'm picking names that say what each local holds. `tweenScale` mirrors the component type, `playerManager` mirrors the property it is read from, and `catchEffectObj` makes clear that the sound is attached to the catch effect's object. I considered two other approaches. One is to fold the three tween blocks into a shared helper, since they differ only in which icon object they read. The other is to drop the locals and use the source expressions inline. Both change the shape of the code beyond what was asked. Inlining would also re-evaluate DRBattleUtility.Inst and this.PlayerManager on every use, which may not match the current behaviour if those getters do work. Renaming keeps every call and every evaluation order exactly where it is.

The main edge case with a rename is scope collision. Each `ts` lives in its own method, so reusing `tweenScale` in all three is fine. I still need to confirm that no enclosing scope, parameter, or field named `tweenScale`, `playerManager`, or `catchEffectObj` would be shadowed or clash. If a field called `playerManager` exists, the local would silently shadow it inside the coroutine, so I'll check the class members before settling. The `this.` qualification on PlayerManager and CatchEffect stays as is, which keeps field access unambiguous.

Nothing outside these method bodies needs to change. The names are local, nothing is exposed, and no serialized field or Unity inspector reference depends on them. The comments around the blocks, such as the contact-processing note and the comment about playing the sound without an object, remain accurate. The loop index `i` stays, since it is conventional and clear.

Because this is a pure rename, a test should pin down that behaviour is identical. After a unit-soul or equip-item catch, the relevant icon's TweenScale should end up enabled, reset, and playing forward. In the fever coroutine, every player controller except the catching one should receive the natural and coop animations. The fever SE should still be called with the catch effect's object, or with null when CatchEffect is null. A clean compile plus a quick play of a fever item pickup would cover it.